The editable list box control, like the installation files specifier and the results filter, misspells "parent" in its private window field and its lookup method: `_parrentWindow` and `GetParrenWindow`. The misspellings make the code harder to read and search. The names should be spelled correctly and consistently across all three controls, with no change in behavior.

In the editable list box, the Loaded handler calls GetParrenWindow. That method caches the single active window from Application.Current.Windows into _parrentWindow, but only if the field is still null. The add and edit click handlers then set each popup's Owner to that field before calling ShowDialog. Nothing in that behavior is wrong; only the spelling is. The same pair of misspelled names appears in the installation files specifier and the results filter controls, so I'm renaming them in all three places together. That keeps the controls consistent and means a search for "parent" finds all of them.

I'm keeping this a pure rename. I'm not switching this file's query syntax to the lambda form the installation files specifier uses. I'm also not touching the SingleOrDefault lookup itself, even though it probably throws if more than one window is active. Both members are private, so nothing outside each class should reference them, though a quick search for any leftover "Parren" or "parrent" is still worth doing. No test should change behavior. The build compiling and popups still opening owned by the active window is what matters.